The TPV and TPVWS test projects each open their own connections to the tpv_auto test database. Each one repeats the same connection string, the same non-enlisted connection setup and the same "run a statement with ? parameters" helper. The two fixtures also each snapshot every table's last id and delete later rows on teardown. Any change, such as the password or the reason for AutoEnlist=false, has to be made in four places and can drift between them. I want the tests to reach the database through one shared place in both projects, with cleanup behaving exactly as it does today.

Right now this test class has a private static Sql helper. It opens a MySqlConnection with a hard-coded string (user tpv, database tpv_auto, AutoEnlist=false), adds each value as a positional MySqlParameter and runs ExecuteNonQuery. Borrar uses it to remove the documentos row, and the EAN test's finally block uses it to delete articulos_det_opc_valor, articulos_det and articulos directly, so that ListasDatos does not queue the deletions for the shop. The TPVWS tests carry a copy of the same method. ClienteFixture and ServicioFixture each have their own BaseDeDatos constant, a Conectar method, code that reads every table's max id, and code that deletes rows past those ids in Dispose. AutoEnlist=false is needed because Mono leaves the test threads an ambient transaction that is never committed.

I will put all of this into one internal static class, BaseDeDatosDePrueba, in namespace Pruebas. It gets Sql, UltimosIds, BorrarPosteriores and a private Conectar, and the source file is compiled into both test projects. I could make it a shared assembly instead, but internal plus a linked file avoids a new project reference and keeps MySqlConnector where it already is. Here the private Sql goes away, the using MySqlConnector becomes using Pruebas, and the calls become BaseDeDatosDePrueba.Sql with the same SQL text and arguments. The fixtures initialise ultimosIds from UltimosIds() and call BorrarPosteriores in Dispose. Because ultimosIds is now a field initialiser, the snapshot is still taken before the constructor opens the host and the shop. One small change is that Dispose used a named @id parameter and will now go through the ? form.

Nothing changes for the tests' behaviour, so the existing suites are the check. Borrar and the EAN test must still remove their rows. The fixtures' teardown must still leave tpv_auto with no rows past the snapshot. Both projects must build with the shared file and no longer reference MySqlConnector directly from the test classes.